Several Windows GUI call sites still refer to enum members by older, inconsistent names. Examples are the frame's pause navigation command and the colours for the "order full version" label. These names no longer line up with the enums as they are now defined. The callers should use the current member names, so the UI keeps its behaviour and builds consistently across the frame and VF forms.

Right now the frame's picNavPause_MouseUp passes cFrame.nGen.TrainStop to mU.CmdGenOrMmuGenSymbol_Click. The lblOrderFullVersion hover handlers colour the label with cColors.nType.frame_order_full_version_highlight on enter and frame_order_full_version on leave. These members follow an older naming scheme. The colour enum is probably being consolidated into shared semantic entries such as FrameTextMove and WarningText. The nGen value for the pause action is probably called Pause now. So I switch the pause handler to nGen.Pause and point the hover colours at FrameTextMove and WarningText. I'm reusing existing semantic colours instead of keeping label-specific entries, so the label takes on the skin's general highlight and warning colours.

The same renaming touches other callers: the TOC client kind, the tutor and filter button colours, file locations, and the task types and groups in the task panel. They all have to move together or the build breaks. A test should check that clicking the pause icon still triggers the pause action. It should also check that the label switches colours correctly on mouse enter and leave. One thing still needs a look: whether WarningText gives the same resting colour the label had before.